The break-even stop no longer fits the stops library. It refers to price units, entry-price options, exit signals and symbol types by names that the shared library apparently no longer uses. It also never describes itself: no display name, no description, no parameter names or defaults, and no unit or entry-option defaults. It should build against the current library names and show up like the other stops, with its four inputs (threshold, stop, ATR period, maximum bars) and sensible defaults. Exits it triggers should be reported as break-even exits, not generic loss exits.

The break-even stop reads `mnUnit`, `mnEntryCalcOption` and the symbol type everywhere. That covers the Summary text, the trade simulation, the two reverse calculations that turn a stop level or threshold back into a parameter value, `GetStop`, and the plotting loop. Every one of those comparisons uses member names like `ptATR`, `ptPercent` and `ptPIPs`, entry options like `eoOpenPriceOnNextBar`, `stForex`, and `enuStops.stLoss` for the exit signal. The sibling stops in the library (Eights, the two moving-average stops) each use their own names for the same members. So the likely cause is that the shared enums settled on one naming scheme and the per-class names no longer resolve.

I map each old name onto the library scheme. `ptPoints`, `ptPercent`, `ptATR` and `ptPIPs` become `enuPriceUnitPoints`, `enuPriceUnitPercent`, `enuPriceUnitATR` and `enuPriceUnitPip`. `stForex` becomes `enuSymbolTypeForex`. The entry options become `enuEntry`, `enuOpen`, `enuClose` and `enuHighLow`, in the same roles: keep the caller's price, use the entry bar's open, use the prior bar's close, use the prior bar's high or low. The old code had two options sharing the keep-the-caller's-price branch. Now only `enuEntry` is listed there, and any other value simply falls through to the same effect. The prior-bar branches still read `lEntryRec - 1`, and the early exit for `lEntryRec <= 0` stays in front of them. The same mapping has to go into all four copies of that Select, including the plot loop that uses `nStartRec`. I'll rename rather than add compatibility aliases, because the sibling classes are moving to the same names and one vocabulary is easier to maintain.

For the exit signal I use `enuStops.enuStopBreakEven` instead of the generic loss value. Reports can then tell a break-even exit apart from a plain loss stop. The exit bar logic itself is unchanged: long exits still test `afStopLow(i) <= fCurrentLossLevel` and short exits test `afStopHigh(i) >= fCurrentLossLevel`.

The class also needs a constructor, as the siblings now have. It gets a description ("Break Even Stop" / "Break Even" plus one sentence). It gets four parameters, Threshold, Stop, ATR Period and Maximum Bars, as float, float, period, period, with defaults 2, 0, 14, 0. That order matches how the code indexes `mafParamValue`: 0 is threshold, 1 is stop, 2 is the ATR period that the ATR guard checks, 3 is the bar limit the plot loop checks. Display settings get two series, Stop and Threshold. `InitializeStop` defaults to percent units and the `enuEntry` option, following the sibling pattern. I'm setting the final flag True where the other stops pass False. I should confirm against `CStopBase` that this is what break-even needs, and not a copy mistake.

Edge cases to keep intact: ATR mode with a non-positive period in parameter 2 still exits early, in both simulation and plot. Pip conversion still applies only to forex symbols. Points, and pips on non-forex symbols, still use the raw price distance. The threshold reverse calculation still does nothing for a non-positive stop level.

Tests should cover several things. The Summary should produce the right unit suffix for each of the four units. A fresh instance should show the default parameters 2, 0, 14, 0 in percent units. A break-even exit should report `enuStopBreakEven` on the first bar after activation that crosses the level. The percent example should hold: entry 100 with 5 and 1 percent gives 105/101 for a long and 95/99 for a short. Each entry option should pick the expected bar's price.